When a zombie walks into a dropped money pack, the pack vanishes and the player is credited money as if they had picked it up. Only the player touching a pack should collect it. Otherwise drops get eaten by enemies and money comes in for free.

Today moneyScript's OnTriggerEnter calls giveMoney on the gameManager and then destroys the pack's root object for any collider that enters the trigger. It never checks who did the touching. A zombie walking over a pack therefore both pays the player and removes the pack. The fix is to gate both actions on the entering collider having the "Player" tag. I'm tagging the check instead of filtering by layer or physics settings because the script already reaches for tags, and a layer change would depend on project settings that I'd still have to look over.

The stage test pins this down. Near a zombie it spawns a pack from zombie.itemPrefabs at the zombie's x position. It records playerMoney, waits one engine step, and asserts that the pack still exists and the money is unchanged. Then it destroys the pack so the rest of the test, where a drop could land on the player, isn't disturbed.